Several test classes each carry their own copy of the same setup. Each copy writes a temporary user file at a given level with the first-slot tutorial done, starts a game, gets past the prologue into the lobby, and clicks through to an open level. The hint tests' PlayLevel14 has one of these copies. This duplication should go, so that every test class reaches a level the same way and a change to the setup is made only once.

PlayLevel14 builds a data folder under the temp game-tests path and rewrites the shipped cacheUserInfo.dat with ca_uid "local1", current_game_level 14 and the FirstSlot tutorial. It then starts a GameRun on that folder, goes to the lobby and clicks CutsceneNext twice. After an optional board override, it runs the same five-step click sequence into the level. LevelPlayTests and ObstacleTests have near-identical helpers. I am moving this setup onto GameRun as a static AtLevel(level) and an instance ToLevel(), and calling those here. I am not calling the asserting InLevel, because PlayLevel14 has to change block_data for level 14 between the lobby and the level start. That override is only valid after the lobby has loaded the level from the server, as the comment says.

The System.IO and Newtonsoft.Json.Linq usings become unused here and can go. UnityEngine stays, since other parts of the file probably still use it. The behaviour should be unchanged: the same user edits, the same click sequence and the same returned run. The existing hint tests that call PlayLevel14, with and without a board, should still pass as a regression check. Other callers of the removed helpers in other test files still need a look.